The maintenance form for medical agency details still uses its own return codes when it hands control back to its parent list screen. The shared form-return values have been unified across screens, so this form no longer matches them. The parent should refresh only after a successful save, and should see no result at all when the form never finished showing.

Today XMS130F020 starts return_FLG at Non_Select. It sets it to Init once Shown finishes initialising, and to Save_Update after each of the two commit paths succeeds. On close, Non_Select sends pFrm.backForm(False); any other value is passed back under Me.Name. The parent, XMS130F010, is moving to the unified members of Enum_FormReturn. After closing frmXMS130F020 it now refreshes only when fret equals OK. Other screens such as XMS020F030 and MSR200F010 are being moved to the same NONE, OK and CANSEL set. The old member names therefore have to go here too, or this form's codes stop meaning anything to the parent.

I map by meaning, not by name. Non_Select becomes NONE, so the "Shown never ran" check still works. Save_Update becomes OK, so the parent's fret = OK branch re-reads the current row after a real save. Init becomes CANSEL, not OK. A form that opened and closed without saving must not make the parent believe data changed. Using OK for every non-NONE result would be simpler, but it would trigger needless reloads. A test should check three cases: close after a save gives OK and the parent refreshes, close without saving gives CANSEL and there is no refresh, and a failure before Shown completes still calls backForm(False).